Importing work into journals misbehaves on machines whose regional settings are not US English. The lookups for existing PR and INV journals on the effective date, for journals already paid in GLTransPaidPRs, and for equipment notes on a given day put dates into the SQL text in a culture-dependent format. On other locales the database can misread the day and month or reject the value. Existing journals then go unmatched, and duplicate or wrong equipment notes get written. Every date in these queries should reach the database in one unambiguous format, whatever culture the user runs under.

Three queries in ImportMyWorkViewModel build date literals by string interpolation. The two journal lookups insert `effDate` with no format specifier, so `DateTime.ToString()` runs under the current culture. That yields something like "3/4/2024 12:00:00 AM" in one locale and "04.03.2024 00:00:00" in another. The equipment-notes query uses `MM/dd/yyyy`, but that format is still resolved against the current culture. The `/` is a date-separator placeholder, so some cultures replace it. Even when it stays a slash, month-first ordering is ambiguous to a server configured for day-first. So the SQL text depends on the client's locale, and on non-US machines the matches fail quietly or the query errors out.

The fix is to emit formats that every culture renders the same way and that the database parses unambiguously. For the two journal queries I use the `s` standard format, the sortable ISO 8601 form `yyyy-MM-ddTHH:mm:ss`. It is defined as culture-invariant, so it works inside an interpolated string without touching the provider. It also keeps the time portion, which preserves the current equality semantics against `effdate`, assuming those columns carry midnight values as they probably do. For the equipment notes, `Date` is compared against `tci.EffDate.Date`, and I switch to compact `yyyyMMdd` passed through `ToString` with `CultureInfo.InvariantCulture`. That form is unambiguous for most SQL engines, and the explicit invariant culture means no separator substitution can happen. That requires importing System.Globalization at the top of the file. Proper parameterized queries would be the better long-term fix, but `PrepareWahooQueryAndReadResults` takes a finished string here. Reworking it would mean checking whether that API supports parameters, which is outside this fix.

I should still check that the backend used through the Wahoo table wrapper accepts both the `T`-separated ISO form and `yyyyMMdd` in string comparisons against its date columns. If it does not, a single format for all three would be needed. The `s` format drops fractional seconds, so any stored effdate with milliseconds would no longer match, though the previous default format dropped them too.

A test should run under a non-US culture such as de-DE or en-GB and capture the SQL text each query produces, for example through a fake table. It should assert that the journal queries contain `2024-03-04T00:00:00` and the notes query contains `20240304` for March 4th. It should also confirm that the same text comes out under en-US.